Several PlayMaker actions that aim from the camera position toward a target point carry redundant explicit vector casts around expressions. This makes the direction and offset math hard to read, and it is inconsistent with the other actions being tidied alongside them. The aiming and repositioning math should read cleanly, with nothing changing at runtime: the same normalized directions, the same 30-unit step and the same z handling.

In OnEnter and in the per-frame update, the action builds `_mousePos` from `CameraX` and `CameraY`. It subtracts the camera position, cast to `Vector2`, and wraps the resulting `Vector2` in an explicit `(Vector3)` cast before passing it to `Vector3.Normalize`. Unity already converts `Vector2` to `Vector3` implicitly, with z set to 0, which is exactly what the explicit cast does. So the cast is noise. In the repositioning branch, `direction.Value * radius.Value - trans.position` is probably already a `Vector3`, which would make its cast pure clutter. I am dropping these outer casts. I am keeping the inner `(Vector2)` on `Camera.main.transform.position`, because it decides that the subtraction happens in 2D and so drops the camera's z.

The risk is an overload or conversion ambiguity. `Vector3.Normalize` takes a `Vector3`, so the implicit conversion from `Vector2` should resolve without ambiguity, but I still need to confirm it compiles. The same cleanup of casts, hex literals and `Tooltip` attribute names is happening in the sibling food-layout actions. A check should pin down that `direction` stays normalized with z equal to 0. It should also confirm that the object still steps 30 units toward the radius point and that its z is then set to `zPos`, the same as before.